The tracing coordinator and its neighbouring code use local and field names that are hard to read. There are abbreviations like `_unpk`, Hungarian-style names like `nEventType`, `strValue` and `strKeyValuePair`, opaque ones like `anAgLfRow`, `doc2`, `sArray` and `dft_cmd`. Anyone reading the start/stop coordination, the source-settings setup or the do-command filter has to decode the names before following the logic. The names should say what each variable holds: the unpacker, the event type, the layer, the source row, the display name, the split tokens. Behaviour must stay exactly as it is.

The coordinator keeps a single VisaSiclUnpacker in a field named `_unpk`. The constructor adds it to `_unpackers`, and `eventSink_MessageArrived` uses it to turn each raw event string into an `IMessage`. The settings code loops over the supported layers with a variable called `strKeyValuePair`. It enables monitoring by default only for "Agilent VISA" and adds a Sources row when none exists. The code that applies row settings casts each row into `anAgLfRow` and switches on `strValue`, which is the lower-cased display name. The coordinator thread stores the `WaitAny` result in `nEventType` and tests it again further down to decide between stopping the listener and setting `ThreadExit`.

None of this is broken. The cost is in reading it. The prefixes repeat what the declared type already says. `anAgLfRow` and `_unpk` need a second look to understand. The same opaque names turn up in the do-command filter (`doc2`, `sArray`, `dft_cmd`) and in the message unpacking code (`sArray`). So I want one consistent pass over all of them, not just this file.

I'm renaming only. `_unpk` becomes `_unpacker` and the loop variable becomes `layer`. The row becomes `sourceRow`, `strValue` becomes `displayName`, and `nEventType` becomes `eventType`. In the other files `doc2` becomes `doc`, `sArray` becomes `tokens` and `dft_cmd` becomes `doCmd`. I'm deliberately leaving the structure alone. The code invites other tidying: the pointless null check right after `new VisaSiclUnpacker()`, the messy indentation in the coordinator's stop branch, and the parse-before-try placement in `DoCmdsFilter`. Each of those is either a behaviour question or a formatting churn that would hide the renames. The comments already note that malformed XML escapes `DoCmdsFilter` and gets swallowed upstream, so moving the parse would change which messages get dropped. That does not belong in a rename.

The points to watch are mostly about not changing meaning. The `WaitAny` index is still cast directly to `EventType`, and the handle array order has to keep matching the enum. I'm not touching either. The display-name switch still matches lower-cased literals that must stay in step with VisaSiclUnpacker's display names. Renaming the variable does not affect that coupling. Since `_unpacker` is private, it should have no outside users, but I still need to grep the project for any leftover `_unpk`. I also need to check that no reflection or designer code refers to the old field name. `doc` must not shadow an existing member in the filter's class, and `layer` and `tokens` must not clash with locals in their scopes. The compiler will catch most of these, but shadowing a field silently is the case worth checking.

Every occurrence has to be renamed together. In the coordinator thread that means the `WaitAny` assignment, the switch, the stop check and the exit/error check. In `DoCmdsFilter`, `doc2.DocumentElement` inside the `tulip_docmd` branch must become `doc` too. Otherwise the build breaks, or worse, a second document variable would stay behind.

Tests should confirm that behaviour is unchanged. A start event should still begin tracing. A stop event with `FlushWhenStopped` should still stop the listener. App-exit and error events should still set `ThreadExit` on the processor and listener. A fresh settings object should get a row per supported layer, with only "Agilent VISA" enabled. A method name with three colon-separated tokens ending in "tulip_docmd" should still be filtered as before. A name with fewer tokens should still give a null message from the unpacker.